The merge-video window opens empty every time. It never lists the videos recorded during the current run, and its Confirm button does nothing, so a user cannot join screen recordings into one file from inside the program. The window should list this run's recordings in the order they were made, skipping any whose file has since been deleted. When the user ticks some videos and confirms, they should be joined into one video in the chosen save folder, with progress and the outcome shown in the window's status text. If nothing is ticked, the window should say so.

Right now OnActivateAsync calls GetVideoList, but GetVideoList only runs VideoRacks?.Clear(). VideoRacks is never assigned anywhere, so it stays null and the list never shows anything. Confirm is an empty void method. The only part that works is the save folder, which is read from configuration when the window activates. So the screen has a list, tick boxes and a status line, and nothing is behind them.

The view model needs some way to learn what was recorded. Scanning a folder for video files would also pick up things this run did not make, and it would lose the recording order. I'd rather have the recorder hand each finished video to the view model, through a public AddVideo that stamps Sort with its position and appends it to a private list. For that to work, whoever resolves the screen must get the same instance each time, which is why I mark it ISingleInstanceModule. The registration that honours that marker probably needs checking. The recording code also has to start calling AddVideo, and that still needs wiring up. On each activation I rebuild VideoRacks from the stored list, filtering with File.Exists so that a file deleted between sessions drops out. Sort still reflects the original order, so a filtered list can have gaps in its numbering.

For Confirm, I take the ticked FilePaths in list order. If VideoRacks is null or nothing is ticked, I set ProcessText to a prompt and return. Otherwise I create MergeVideoPath if it is missing and build a timestamped destination file name. The FFmpegHelper.MergeVideos call goes inside Task.Run so the UI stays responsive, and ProcessText shows "merging", then either the destination path or the failure message. MergeVideos uses concat with stream copy, with no re-encode. That is fine for recordings from our own program, which share codec settings, but clips with different encoding would likely produce a bad output. Confirm has to become async Task, and Caliburn should handle that as an action.

Tests should cover several things. Added videos should appear in order after reopening. A deleted file should disappear from the list. Confirming with nothing ticked should set the prompt and create no file. Confirming with two recordings ticked should produce one output file in the folder and show the success text.